Rendering a zipped XBRL filing with FinalObjectCreation.CreatFinalObject_GetPath does not produce anything usable today. It creates a timestamped working folder but never unpacks the zip into it, so the instance document is looked for in an empty folder. It also returns a ".dev" path under Settings.SobjectsPath without ever writing a file there. Instance elements are also missing their footnote texts. Callers should be able to pass a zip, get back a path, and read the rendered EntireObject from that path, with sections, tuple tables, unit legend and footnotes filled in.

Right now CreatFinalObject_GetPath takes ZipFilepathsource, makes a folder named spath plus a date suffix, and hands that folder to RenderingFunctions.FinInstanceFilePath. Nothing ever extracts the archive, so that lookup runs on an empty directory. At the end the method builds outputPath from Settings.SobjectsPath and the instance file name plus ".dev", and it only returns the string. The comment beside outputPath even says "only the path is built here". So the method's contract of turning a filing into a stored object is only half done.

I'll call ZipFile.ExtractToDirectory into upTexExtract right after creating the folder. At the end I'll serialize entobj with BinaryFormatter into a FileStream opened with FileMode.Create, so a rerun overwrites the old file. That matches how consumers will read it back, by deserializing an EntireObject from the returned path. BinaryFormatter needs every reachable type to be [Serializable]. PresentationArc, XsdElement and TupleChild have to be marked, and I should check the rest of the object graph. While walking insData.insEls I'll also fill insEle.FootNotes from insData.insFns, matching Id to footnoteId, so footnote text reaches the rendered cells. An element with no match gets an empty list, not null. The tuple builders also need Href set on TupleChildData, and the taxonomy manager probably needs _DTS initialised so it isn't null on first use.

A test should zip a small sample filing, point the three Settings paths at a temp folder, and assert the returned path is objects/<instance>.xml.dev. It should then deserialize the file and check a few things: the Balance Sheet rows, including a footnote such as "Includes deposits" on the cash row; the tuple table values; the Share Capital row; and the unit legend order with its colours.